The mine-placement rules in BuildingRules still use the old building names (MinerShed, Mine, CopperMine) and the old terrain build kind. Since the building and terrain vocabulary was renamed, the rules no longer match. Coal, iron, stone and gold mines must count as mines, and placement must check the current build-rule values.

Right now IsMine matches MinerShed, Mine, CopperMine and GoldMine. CanStandOn picks a required NaturalTerrain, Natural or Mine, and compares it with TerrainRules.Info(terrain).Build. Elsewhere the project has moved to CoalMine, IronMine, StoneMine and GoldMine, and the AI's resource switch already maps to those. The terrain info's Build field is now probably typed as BuildRule. With the old names the file won't compile, or at best it would classify the wrong set. Only GoldMine carries over. I'll list exactly the four current mine types. Then mines require BuildRule.Mines and everything else requires BuildRule.Buildings. The one-to-one pairing in the comment stays: neither kind can stand on the other's ground.

I'm not touching the dock and pile branches. I still need to confirm that BuildRule has exactly those member names and that no other callers still expect NaturalTerrain. A test should cover two things. Each of the four mines is accepted on mine ground and rejected on building ground. A non-mine such as Woodcutter gets the opposite result.